The .NET viewer job base class has no direct way to serve a CMND_DISP_SCREEN event. It also cannot report which of its screens is active, or send a menu selection to all of its screens. Derived viewer jobs, such as the model control viewer, need these to open tool screens from events, to keep the main form's menu in step with the active screen, and to pass menu commands to every open screen.

The job already keeps its screens in the order opened, behind GetScreenList, and it already has a CmndShowScreen overload that takes a screen kind and an ID. The screen-display event carries exactly those two values: the screen ID as its supplementary ID and the screen kind as its data. So the cleanest route is an overload that takes the HySSysEvent, casts it to HySEventObject, and forwards GetData() as HySObjectKind together with GetSuppID(). The "as" cast means an event with the wrong data type reaches the existing overload with a null kind rather than throwing here. What that overload does with a null kind still needs a look. The new tool screen kinds, the simulation data generator and the wrapper model info editor, arrive this way.

For the active screen I walk GetScreenList and return the first HySDotNetScreen whose IsActive() is true, or null when none is. The model control job's ChangeMenuStatus relies on that null meaning "leave the menu alone". The menu broadcast walks the same list and calls MenuCallBack on each .NET screen, skipping any screen of another type. Both methods are virtual so derived jobs can override them. A test should check that a job with no active screen returns null, that the menu callback reaches every .NET screen, and that an event's supplementary ID and kind reach the screen lookup.